When a player with no lives left taps play on the boost screen, the menu does not send them to the lives shop. It should open the lives shop at that point. Once the player gets a life, for example as a reward, pressing play should start the game as usual.

StartGame works in two stages today. The first press swaps the menu for the boost screen. The second press, when playBtnPressed is false, sets that flag, uses the boosts and loads the game. Nothing in that path looks at lives. I want a branch between the two stages: when lives is zero or below, call ShowLivesShop instead of launching. That branch must not set playBtnPressed. If it did, the flag would stay set after the player came back with a life, and the next press would be blocked. Checking lives inside the launch branch would risk exactly that ordering mistake, so the check goes before it.

The test starts the menu with lives at 0 and sawTutorial at 1, probably to keep the tutorial out of the way. It presses StartGame twice and expects the livesShop menuBGfadeIn_left animation. It then leaves the shop, grants a life through IncentivizedLives(1), presses StartGame once more and, after waiting 1.1 seconds, expects gameScene to load. That last step pins down that the shop branch leaves play usable. It also shows the boost-screen stage still holds after returning from the shop, which I should confirm.